The print window offers daily and weekly print styles besides the monthly one, but only the monthly layout is checked. Nothing confirms that the daily style prints one page per day with each event at its hour, or that the weekly style prints one page per week with each event in its own day's row. A broken layout there would go unnoticed until a user printed a schedule. I want these two styles covered the way a user reaches them: pick the style, set a date range, and check the page count and where an event lands.

The print tests today drive the File menu's print commands, open the print window, render its preview and save the pages to a PDF. For the monthly style they check that there is a page a month and that the page picture is not blank. The print window's style combo also offers a daily and a weekly style, and no test exercises either one. The class summary only describes the monthly behaviour, so I will widen it to mention a page a day with its time slots and a page a week.

I want to choose the style the way a user does, by setting the value of `ultraComboEditorPrintStyle` on an open `FormPrint`, rather than setting a property on the print document directly. Only then does the test cover the window's own handling of a style change. I will wrap the setup in a small helper, `WithPrintStyle`. It silences `ErrorHandler`, swaps in a fresh `FormMain` as `Utilities.MainForm`, creates a calendar with a unique name, opens the print window, sets the style and range, and hands the main form, the calendar and `SchedulePrintDocument` to a callback. In a finally block it puts back the previous main form and the silent flag, so the other tests are not affected. I will reuse the `Field`, `SetRange` and `RenderPages` helpers that the monthly tests probably already use.

Checking where an event is drawn by reaching into Infragistics' layout would tie the test to that library's internals. A pixel comparison is simpler. I render the pages with no events, add one appointment, render again, and take the mean position of the pixels that changed. `DiffCentre` samples every other pixel in both directions, which keeps `GetPixel` affordable. It returns the count of differing pixels and their centre, or an empty point when nothing differs. I add one appointment at a time and remove it in a finally block, so each comparison shows only that event and a failure leaves no appointment behind.

For the daily style I use 10 to 12 June 2031, which should give three pages. I place the same "Dentist" event at 9:00 and then at 16:00 and compare each against the empty first page. The default visible hours run from 8:00 to 18:00, so I expect the 9:00 drawing above half the page height and the 16:00 drawing below it. A half-page threshold is loose enough to tolerate the header and margins and still catches slots drawn in the wrong order. I also require both counts to be positive, so an event that is not drawn at all cannot pass by accident.

For the weekly style I use Saturday 14 to Monday 16 June 2031. That range crosses a week boundary, so it should give two pages. I put a "Cinema" event on the Saturday. The first page must change, the second must stay identical at the sampled pixels, and the change must sit below 60% of the page height. Whether Saturday is the sixth or the seventh of the seven rows depends on the first day of the week, so I keep the threshold loose enough to allow for both.

The tests should pin down four things: the page count per style for a given range, that an event shows only on its own week's page, that hours run down the daily page, and that weekdays run down the weekly page. I leave exact pixel positions out, because they depend on fonts and margins.